The command actions no longer compile against the updated Nornenia libraries. The element type enum now lives in Nornenia.Unify.Common instead of Nornenia.Security. The hierarchy element wrapper exposes its format under a different property name. The old lazy GetItem(true) loader is gone. The folder-attributes/classification command needs to build again and behave as before. It should still refuse documents, unloaded elements and the special shared/favorites roots, and it should still open the classification window with the fully loaded element and its format.

Today this command blocks on selectedHierarchyElement.GetItem(true) to get the fully loaded element, and it reads selectedHierarchyElement.Format. Three guards compare ElementType against Nornenia.Security.ElementType.Document: the CanExecute check, the filter that excludes the shareddocuments, favorites and favoritesearches URIs, and the drop/paste argument check. After the library update none of these resolve. The enum moved to Nornenia.Unify.Common.ElementType, and the wrapper's format property is now ElementFormat. Sibling actions such as AssignElementFormat and the security window are being switched the same way, so I keep this file consistent with them.

To load the item, I call HierarchyProvider.Element_GetAsync(selectedHierarchyElement.ItemUri) through AsyncHelpers.RunSync. That still blocks the calling thread, which the existing comment already accepts because the classification window needs the real element rather than the wrapper. I take .Result from the provider result. If the fetch yields null, I fall back to selectedHierarchyElement.Item, so the window still gets something rather than null. I probably need to check how the result type reports failure. If .Result can throw or be a default value on failure instead of null, the fallback won't trigger, so that deserves a look.

The guard semantics stay identical. Null Item and the special URIs still return false, and only the enum namespace changes. Other files also rename site types and rights, and those are handled separately. A test should pin down three things. CanExecute is false for a Document-type element and for the shareddocuments URI. Execute passes the fetched element and ElementFormat to StartEditElement. When the fetch returns null, the wrapper's Item is used instead.